The voice agent media code still builds and accepts key-value collections of the old Enterprise commons type. The rest of the voice module's commands and the services they call now use the Platform commons collection. Reasons, extensions and user data therefore do not line up across that boundary. A collection of the wrong type either fails to compile against the service calls or is dropped silently when a command casts its parameters. The agent's call, IM, DN-registration and ready paths should all use the Platform collection so data reaches the services intact. Stale imports in the file should go as well.

Right now the agent media class builds every key-value collection it hands out as Torravan.Enterprise.Commons.Collections.KeyValueCollection. CreateDNUserProperties fills one from every config key starting with "cluster.dn." and strips that prefix. Both MakeCall overloads take userData, reasons and extensions of that type. When userData is absent, the synchronous MakeCall creates a fresh one just to carry "PhoneNumber". MakeIM takes the same three parameters. When the media goes ready, a new empty one is placed into args["Reasons"] before the "MediaVoiceReady" chain of command runs.

The commands around this class now declare their Reasons, Extensions and UserData parameters as Torravan.Platform.Commons.Collections.KeyValueCollection in their ElementOfCommand metadata. ReconnectCallCommand reads those parameters with an `as` cast to the Platform type. If I leave this class on the Enterprise type, any collection it puts into a command's arguments is a different type from what the command expects. An `as` cast then yields null instead of failing loudly. That silent loss is what worries me most about the ready path, because the Reasons collection would simply vanish. The calls that pass these collections on to the voice and IM services probably need the Platform type as well. I still need to check the exact signatures, but I expect the compiler to settle it.

I will switch every use in this file to the fully qualified Platform type. I will not add a using directive. The file already pulls in many Torravan.Enterprise namespaces, and it spells the type out in full throughout. Another using could make the short name KeyValueCollection ambiguous if some other imported namespace also exposes it. Staying fully qualified keeps each site explicit and matches the existing style. I also considered copying between the two collection types at the edges of this class. I rejected it: that adds per-call conversions and keeps two types alive where one is meant to be. A conversion layer also hides exactly the kind of mismatch that causes silent nulls.

While I am in the imports, I will drop namespaces the file no longer appears to use: Services.Outbound, Core.Commands, the partition and configuration model namespaces, SDK.Commands, the organizations contacts namespace and Windows.Setup. I believe nothing here references them. A build will confirm this, and I will restore any that turn out to be needed.

MakeCall and MakeIM are public, so changing their parameter types breaks every caller that still passes the Enterprise collection. Those callers need to move too, wherever they live in the project. The non-synchronous MakeCall overload forwards to the synchronous one, so both must change together or the forwarding call stops compiling. MakeIM's route to the IM service still needs a look once its parameters change, to make sure it lands on an overload that accepts the Platform type. I also need to check the CreateDNUserProperties result where it is consumed.

A test should pin down four things, all against the Platform type. Calling MakeCall with null userData should send a collection containing the phone number under "PhoneNumber". A non-null collection passed to MakeCall should reach the voice service unchanged. Going ready should give the "MediaVoiceReady" chain an args["Reasons"] that a consuming command's `as` cast reads as non-null. CreateDNUserProperties should still strip the "cluster.dn." prefix, for example turning "cluster.dn.mode" into "mode".